Saving several rates in one call stores only the first one. The loop that writes the rates commits the transaction and returns after the first element, so every later rate is silently dropped. All elements should be written and committed together. Separately, the existence check should reuse a connection the caller has already set up, so that it shares that caller's transaction.

The save method loops over ratesDTO, builds SQL for each element and runs it with ExecuteSQL. On success it calls CommitTransaction and returns true right there, inside the loop. So only ratesDTO[0] is ever written. A failed ExecuteSQL returns false from the else branch. An empty array skips the loop and returns true with nothing executed. The fix is to leave the success branch empty, so the loop continues, and to commit once after the loop. An early failure still returns false before anything is committed. An empty array now commits a transaction with nothing in it, which I need to check the accessor handles cleanly.

DB_checkIsDataExits always replaces oConn with a fresh Rates accessor. Called mid-save, that discards the transaction the save opened. I will create an accessor only when oConn is null. I also need to check how that method clears oConn afterwards. If its cleanup still nulls it unconditionally, the shared accessor is lost anyway, so it should probably clear oConn only when it created it. A test should save three rates and assert that all three are persisted in one commit.